The storefront sales chatbot controller has tuning values written as bare literals in several places. The fallback session timeout is 30 minutes. The request size cap of 64 * 1024 is repeated on the Init, Message and Lead actions. The minimum of 3 seconds between conversation start and a lead, and the cap of 2 leads per conversation, are also literals. These limits should be named in one shared place, so the request cap stays consistent across the three endpoints and each value can be found and changed without hunting. The behaviour of the chatbot should not change.

In the public chatbot controller, EffectiveSessionTimeoutMinutes returns the configured ConversationSessionTimeoutMinutes when it is positive and otherwise returns a literal 30. Init, Message and Lead each carry their own RequestSizeLimit(64 * 1024) attribute. Inside Lead, a lead that arrives less than 3 seconds after the conversation's CreatedOnUtc gets the "Lead.Thanks" reply with no write. When CountLeadsByConversationAsync is at 2 or more, the reply is "Lead.TooMany". These numbers are policy, but they sit inline, so anyone changing the request cap has to remember all three attributes.

I plan to add these values as constants on SalesChatbotDefaults: the fallback timeout, the public request size limit in bytes, the minimum seconds after conversation start, and the maximum leads per conversation. Each call site then refers to its constant. They have to be compile-time constants rather than settings or static readonly fields, because RequestSizeLimit is an attribute and its argument must be a constant expression. That also rules out making the limits configurable through SalesChatbotSettings in this change. It stays a naming refactor.

The comparisons must keep their exact shape: the seconds check stays a strict "less than" against TotalSeconds, and the lead cap stays "greater than or equal" against the count. The timeout fallback must still apply to zero and negative values, as the doc comment says. The constants should keep the same values: 30, 64 * 1024, 3 and 2. The comment in Lead still says "at most 2 leads". It can stay accurate if the constant keeps that value, but it probably deserves a mention of the constant so the two do not drift. I should also check whether SalesChatbotDefaults already holds related values that would clash. Alongside this, I'm renaming a few terse locals elsewhere, such as the loop variable in the lead CSV export and the outcome message in the knowledge tester. Those are naming-only tidy-ups.

Tests should confirm that nothing changes. A lead posted right after conversation creation still returns the thanks message and stores nothing. A third lead on one conversation gets the "too many" reply. A zero or negative configured timeout still resolves to 30 minutes. If there are tests on request limits, the three endpoints should still reject bodies over 64 KiB.